The BiBi (币付宝) and ZhiFu (智付) WAP deposit forms both look up their gateway settings as "the type-2 recharge config" without saying which provider. Whichever row that lookup happens to return is used for both. Each form should use its own provider's configuration, so payments go to the correct gateway.

Right now both the BiBi order path and the ZhiFu bank-pay path call GetRechargeConfig(2). They then build the transfer redirect from whatever row comes back. The existing test helper hints at how this lookup behaves: it takes the TOP 1 enabled row with Types = 2. If more than one type-2 gateway is configured, both forms probably share one provider's URL and keys, and the null/empty-Name check passes even when the row is wrong. The fix is to pass the provider code to the overload that also takes a name, "BB" for BiBi and "ZF" for ZhiFu. The other callback code already looks up rows by code and type, as in Config("MerNo", "GFB", 0), so this matches it.

The missing-row edge case stays as it is: if no matching row exists, the user is still sent back to BankPay with the "不支持…支付" error. The gateway lookup in the tests needs to stop falling back to the first type-2 row and always query by name. W1_BiBi and W1_ZhiFu should then each check that the redirect starts with their own row's TransferURL.